The order search form still calls its helpers through the old wrapper names: the globals holder, the combo helper, the date helper and the INI file helper. The project is moving to the shared common modules that the other screens use for return codes, globals, combo filling, INI access and date conversion. The old names probably no longer match what the build provides. The form should use the shared modules directly. Load, initialization, default search dates, combo contents, banner labels and saved window and column layout must all behave exactly as they do now.

Today `MyInitialize` sets up shortcut keys and fills the business-division combo and the product-category combo, the latter with filter "4". It copies the six trimmed product-banner names from the globals holder into the title labels. It then builds the default search date. It takes the first seven characters of the server time from the main connection, appends "/01", converts that with the date helper's slash-YMD type and adds the configured month offset. Each step's return is checked against the holder's `RTN_OK`, and `-255` comes back on failure. Load reads `WindowState` from the program INI and, only in the normal state, reads left, top, width and height one value at a time. Closing writes all five back. Every one of these calls goes through the old holder and helper names.

What is needed is a name change only: the same functions, reached through the common modules. Globals and return codes come from `FK01`, the combo functions from `FK04`, INI access from `Com05` and date conversion from `Com06`. The new common code that comes in alongside, such as the spread module that already reads its lock colours from `FK01`, points the same way. Keeping two names for one piece of global state would leave the form out of step with the rest.

One option is to keep the old holder as a thin layer that forwards to the common modules, which would leave this file alone. I would rather not. A forwarding layer is a second place where connection and path globals could drift apart, and it hides which module really owns `gcnnMain` or `gstrMyPgIniFullPath`. So I qualify each call with the common module directly and keep every argument, comparison and return value as it is. The checks that use `<` stay `<`, the ones that use `<>` stay `<>`, and the `-255` returns do not change.

The points I need to confirm are the conventions. `FK01.RTN_OK` has to carry the same value the old constant had. The column-width restore in the other part of this partial class compares the `Com05_IniGet` result with a literal 0, so the two must agree. `Com06` has to expose `DATESTR_TYPE.SLASH_YMD` and the same parsing behaviour. `GetSvrTime(False)` on `FK01.gcnnMain` must still start with year and month in slash form, or the `Substring(0, 7)` and "/01" trick breaks. `gunyDEN_SEARCH_DEFAULT_YMD` must still be a month count that `AddMonths` accepts. I also want the INI path global to resolve to the same file, or users will lose their saved layout.

The other half of the partial class needs the same treatment. The column-width restore and save both call the INI helper with the holder's path, so both switch to `Com05` with `FK01.gstrMyPgIniFullPath`. The save still writes all 14 columns, hidden ones included. After that I still need to search the rest of the project for leftover references to the old names.

A test should open the form and check a few things. Both combos fill as before. The banner labels show the trimmed names. The default search date is the first of the current server month shifted by the configured offset. It should then close and reopen the form to check the round trip: window state and bounds come back, a minimized window does not reopen minimized, column widths are restored, and a saved width from 0 to 4 is still ignored.